When several order lines hold the same bundled item and its stock is overdrawn, the stock-shortage message blames every one of those lines for the full shortfall. The shortage should be charged once, starting from the newest line, so the approval message names only the lines that actually go short.

For each group, the loop over bundled demands today records a backorderable part for every bundled line as the smaller of that line's quantity and `externalPool`, divided by `QuantityScale` and rounded up. `externalPool` is never reduced along the way. So if two boxes each hold one candle and the candles are overdrawn by 1, both BOX-A and BOX-B get a shortage of 1, and the message reports a deficit twice the real one. The fix is to keep a running deficit that starts at `externalPool`. I walk the bundled demands from the highest `OrderItemId` down, charge each line `Math.Min(LineQuantity, remaining)`, and subtract that from what is left. Newest-first puts the blame on the line that most likely used up the last stock.

Lines reached after the deficit runs out get a charge of 0. I still call `RecordBackorderablePart` for them, as the code does now. Whether that call ignores a zero part still needs a look, because only then will those lines stay out of the message. Scaling happens after the charge is worked out, so `Math.Ceiling` of `charged / QuantityScale` keeps its present rounding. A test should place an order with two box SKUs that share a candle at stock −1, then check that the approval message names only BOX-B with 1. That test needs `PlaceOrderAsync` to accept several SKUs.